In the Create Avatar flow, choosing a file that is not a real VRM model goes wrong. The load fails quietly, yet the avatar studio still opens with no model in it. A user who picks such a file should instead get a clear popup saying the VRM file failed to load, and should stay on the create page. A later upload of a valid file should still work. The end-to-end tests should cover this path as well as the existing too-large-file and successful-upload cases.

Today `ValidateVRMFile` calls `LoadVRMFile` without waiting for it, and the existing comment says so: the try/catch only sees errors thrown before the first await. `StartAndAwaitCoroutine` never faults either, so coroutine errors are lost. `LoadVRMFile` also sets `AvatarProperties.url` before anything has loaded. After that, `ValidateVRMFile` marks the avatar custom and calls `LaunchAvatarStudio` straight away. So a bad file still ends in an open studio. The main fix lives in the customization code: return and await the task, throw when `LoadFinish` stays false, and set the url only after a good load. This test file has to pin that behaviour down.

In the upload test I add a third file, `broken.vrm`, whose contents are plain text. After the too-large rejection, I click Upload VRM again and pick it. Then I wait for the popup to read "Failed to load VRM file", which I expect the catch path to show. I also assert that the studio object, found with `Commands.Find(Studio.TrimEnd('/'))`, is not active. I keep the order big, broken, small on purpose. The valid upload that follows shows that a failure does not leave things stuck, for example the file-browser callback still firing once or stale state left behind, and `VRMRuntimeLoader` still reaching `LoadFinish`.

In `DuplicateDeleteAndCancelEdits` I capture the id returned by `RpmModel()` in a new `robo` local alongside `zara`. That way the test can refer to the original model directly, probably in checks later in the test that tell it apart from the "Robo (Copy)" duplicate. The inline capture inside the `StartWith` lambda mirrors how `zara` is already assigned.